After a Google Play purchase that the server accepts and credits, the order stays on the device as unfinished. Back in the lobby the player may be offered to send an order again that was already paid out. Accepted orders should leave the unfinished list. Refused orders should stay there so they can be retried.

In GooglePaymentRequest, the success delegate updates the money in hand from the reply and raises GooglePaymentRequestSuccess. Nothing clears the order's consume record in AndroidInAppPurchaseManager.instance.inventory. That record is probably what UnfinishedPurchasePopup reads in the lobby, so an order the server already has still looks unfinished. I will remove the record by purchase.orderId inside the success delegate, right after UpdateInHandMoney. I keep it there, and not where billing reports the purchase, because only the server's acceptance proves the order is finished. The failure path stays as it is, so a refused order keeps its record for the popup to resend. I will also update the doc comment to say this.

Tests should pin down three things. After a successful buy, the consume count is 0 and no UnfinishedPurchasePopup appears in the lobby. A refused paid order still has its consume record afterwards. Resending it from the lobby popup leaves the count at 0.